Animal warnings ignore a heat or mating recorded on the device when the animal has no stored date of that kind. An animal seen in heat today with no previous heat date shows no warning. A locally recorded event should produce the warning whether or not an earlier stored date exists.

Where the view model merges local events into the animal, it only overwrites LastHeatDate or LastMatingDate when the stored value is earlier than the event's EventDate. These dates are nullable, and in C# a lifted comparison with null always returns false. So when the animal has never had a heat or mating stored, the check fails and the local event is dropped. That is exactly when the device entry is the only information there is. I'll treat a missing stored date as DateTime.MinValue in all three comparisons: heat, DIY mating and natural mating. Then any real event counts as newer.

Explicit HasValue branches would also work, but coalescing keeps each condition to one line and keeps the existing "later wins" rule. The natural-mating check runs after the DIY one, so it still compares against whatever the DIY step set, and the later of the two is kept. The test should keep the existing case, where a later natural mating overrides a stored date. It should add an animal with no stored dates and a heat event today, and expect "Heat today".